Deleting an establishment through the WCF service fails when the client sends only the operation type and the establishment code. The update handler still tries to parse ET_DATECREATION and ET_DATESAISIE, and a missing date string makes the call error out. Delete requests should succeed without dates, since a delete needs none.

The establishment update handler copies every field from the incoming object into _objetClsEtablissement. It calls DateTime.Parse on ET_DATECREATION and ET_DATESAISIE unconditionally. When a client sends a minimal delete, meaning TYPEOPERATION "2" and only ET_CODEETABLISSEMENT, those strings are null or empty. Parse then throws before pvgMiseajour runs, so the whole operation fails. The same pattern sits in the token, antenne, user-account, agent and exercice handlers, and they need the same treatment.

I could branch on TYPEOPERATION and skip the dates for deletes. But a guard on the string itself, using string.IsNullOrEmpty and falling back to DateTime.MinValue, is simpler and works the same for every operation type. I use that same conditional in every handler. A non-empty string that does not parse should still throw, so malformed input keeps surfacing as an error and is not silently masked. The tests should cover a delete that carries only clsObjetEnvoi = Operation("2") and the code, check that it succeeds, and check that only the updated establishment remains.